Several report menus return no usable data today. The company-wise budget against actual report should list each budget running in the chosen period with its amount, what was actually spent against it, and the variance. The profit and loss with trading, the comparative profit and loss, and the group balance sheet profit forms should show expense ledgers like the other profit and loss menus already do. The vertical/horizontal opening balance sheet should show a ledger's opening amount. Users rely on these forms to track spending against plan.

The report dispatch maps each menu to a query subtype. The profit and loss family already uses Rpt_BalanceSheet, filtered to main_parent_code '30000000' and '40000000'. Rpt_GroupBalanceSheetProfit, Rpt_ProfitLossStatmentWithTrading_VerticalHorizontal and Rpt_ProfitLossComparativeStatment_VerticalHorizontal are not in that list, and Rpt_OpeningBalanceSheet_VerticalHorizontal and Rpt_CompanyWiseBudgetVsActual are mapped to nothing. So those menus probably fall through. I will add the three profit and loss menus to the existing Rpt_BalanceSheet entry rather than write new SQL. I will map the opening sheet to the Rpt_OpeningBalanceSheet subtype, which probably needs a look to confirm it exists.

Budget against actual needs a new query over con_budget_allocation. Each allocation has its own date window, so a single LedgerBalances join over the report period does not fit. I will use a correlated subquery per budget. It sums signed, approved postings from the later of the budget start and period start up to, but not including, the day after the earlier of the two end dates, so postings on the last day count. A budget may name a ledger or a ledger group. I will match postings on tm.gl_id or on the ledger's under_ledger_group_id, and take the name from whichever of mst_ledger or mst_ledger_group joins. Branch, project and site restrict the sum only when the budget sets them. Only budgets that overlap the period are listed. Where the variance column comes from still needs a look.

The test saves a 5000 budget on a new Indirect Expenses ledger for this month and pays 1200 in cash today. It then pins budget, actual and variance at 5000, 1200 and 3800. It checks a Closing of 1200 on all three profit and loss menus, and an opening amount of 1200 when the period starts tomorrow.